In AddAddWPSServerCatalogItem, the lookup of the "GIS Servers" catalog entry is hard to follow. It keeps extra temporaries, a redundant IGxObject cast, and an out variable named pos that is really a count. Tidy it so it reads clearly, without changing behaviour.

Right now the method takes the catalog from the IGxApplication into an IGxCatalog variable and then casts that to GxCatalog. It calls GetObjectFromFullName("GIS Servers", out pos), casts the result to IGxObject and stores it in t, and only then casts t to IGxObjectContainer. The IGxObject cast and both temporaries add nothing, because the container cast would throw anyway if the found object were not a container. The name pos is also misleading, since the out parameter returns how many matches were found rather than a position, and the comment repeats that error.

I'll cast app.Catalog straight to GxCatalog and cast the lookup result straight to IGxObjectContainer. I'll rename the out variable to numFound and correct the comment to say it is a count that is not used. The failure mode stays the same: a non-container result still throws at the cast. The rest of the method, starting from container.Children, stays as it is. This is a pure readability change, so the existing behaviour is all a test would need to confirm.